The local list in GetOldContent is named out_val. That name follows no C# convention and says nothing about what the list holds. It should have a descriptive camelCase name so the method reads clearly. Its behaviour and return value must not change.

GetOldContent builds a list of strings named out_val. It tracks whether a save file was read. If old player prefs are found and the list does not yet contain the content, it adds the "user_info" string. It then returns the list as an array. The snake_case name does not match the rest of the method, which uses camelCase names like didReadSaveFile. It also hides that the list gathers old contents. I'll rename it to oldContents everywhere it is used: the declaration, the Contains check, the Add call and the final ToArray.

This is purely a naming cleanup, so I leave the logic, logging calls and control flow as they are. In the sibling converters I also drop the unused ex from catch (Exception), which removes the unused-variable warnings. I'd probably keep any test to confirming that GetOldContent returns the same array for the same stored prefs as before the rename.